When a transaction has been started on the pooled connection and the first connection locked afterwards is closed, which can happen after a partial open, acquiring it fails. The real transaction should begin on an open connection. Separately, disposing a connection object whose completion provider was never created should not throw.

When a free pool entry is locked, the current code begins the transaction on `entry.Connection` as soon as `inTransaction` is set. Only after that does it check whether the pool `state` is Open while the underlying connection is Closed, and open it if so. The comment already admits that pool connections can be closed while the pool is open. For the first entry locked after BeginTransaction, that means BeginTransaction runs against a closed connection, which probably throws, and `exclusiveEntry` may never get set. The fix is to open on demand first and then begin the transaction. I don't want to open connections eagerly in BeginTransaction, because the lazy-open design exists for the partial-open case.

In the dispose path, `dbObjectManager` is guarded against null but `completionProvider.ReleaseProvider()` is not, and the comment itself notes this. It gets the same null guard. For tests, I want to lock a connection on an open pool whose entry is closed while inside a transaction, and assert that the connection is open and the transaction begins. I also want to dispose an instance with no completion provider and assert it does not throw.